The building-systems report blocks, including the 5b hot-water preparation block, no longer line up with the renamed table and paragraph storage in their shared base class. They need to build again and keep producing the same header and body table, with paragraphs cleared on init.

In this class, `init` clears `Me._Paragraphs` and then calls `addTable`. `addTable` assigns a new `Table` to `Me._Table`, builds a `THeader` with inner and outer grids at 0.3, and attaches it with `addTHeader`. It then attaches the body with `addTBody`. The base block's protected storage is moving to the names `__Paragraphs` and `__Table`. My guess is that this avoids a clash with Visual Basic's hidden `_Name` backing fields for the `Table` and `Paragraphs` properties. Every single-underscore reference here then points at something that is gone or means something else. Assigning through the `Table` property looks like the obvious fix, but the sibling blocks write to `__Table` and also read through `Table`, for example `Table.rowsMin`. The assignment probably has to target the field directly.

All four references need to change together, including the `addTHeader` and `addTBody` calls. If one is missed, the header or body could end up on a different object from the one the renderer reads. The other block classes, such as the section 4 humidity block with its `__Heading`, get the same rename, and any remaining single-underscore uses still need a look. A test should build this block and check that one table has both header and body. It should also check that calling `init` twice does not duplicate paragraphs.